Rolling the roulette normally on the free bet is refused today with "BetIsPaid", even though a free bet can reasonably be played in a normal roll. The normal roll on a free bet should be accepted. The other refusals stay as they are: "BetIsFree", "HasRouletteFreeRolls" and "HasRouletteAdvertisementRolls".

Right now BetIsPaid in the casino strategy code is defined as "the bet exists and BetIsFree is false". It is the negation of freeness, not a check on cost. The test expects a Normal roll on "FreeBet" to be refused with "BetIsPaid", which reads backwards. The condition behind that refusal probably doesn't mean what the name says for a bet with zero cost, so the normal roll on FreeBet is blocked. I'd rather have BetIsPaid look at the bet directly. It should be true only when the bet is found and bet.Cost.Quantity is greater than zero. That keeps it independent of whatever rules BetIsFree applies.

A missing bet still returns false. The test should now simply run the Normal roll on FreeBet and expect no refusal. The neighbouring checks should stay pinned: Free twice gives HasRouletteFreeRolls, Advertisement on Bet100 gives BetIsFree, and three Advertisement rolls followed by a fourth give HasRouletteAdvertisementRolls. I still need to check whether any other strategy relies on the old negated meaning of BetIsPaid.